Several helpers in this utility class use local and parameter names that say nothing about what they hold: `v`, `v1`/`v2`, `r`, `rgb2`, `mList`, `Th`, `PlineWd`, `icadapp`, and a path variable spelled `...PaRoot`. Anyone reading or changing these methods has to work out what each one means, and a comment in the text-height loader refers to `mList` by name. I want these names to describe their contents so the code is easier to follow and review. Behaviour, signatures beyond parameter names, and the built-in default data must stay exactly as they are.

The code behaves correctly here. The problem is that most of these methods read like scratch code. `RGBtoACI` splits the colour string into `rgb2`. `GetEnvironment` and `SetEnvironment` take `v`, `v1` and `v2` even though they pass them to `sds_getenv`/`sds_setenv` and their 2017 variants as a variable name and a value. `GetRegisterkey` names its reader `r` and its split array `splittRegkey`. `zwcad_getenv`, `zwcad_setenv` and `acad_getenv` hold a registry path in something called `...PaRoot`, which reads like a typo. `GetTextStyleList`, the line-type loader and `GetTexHeightList` all reuse `mList` for quite different things: a list of style names, a list of line-type names, and a `DataMap` keyed by display text.

I intend to rename only, with no change to control flow. `variable` and `value` match the names that `zwcad_setenv` and `zwcad_getenv` already use for the same idea, so the environment helpers become consistent with their neighbours. `rgbParts`, `reader` and `fields` describe what they hold. `styleNames`, `lineTypeNames` and `heightMap` describe each collection. `builtInHeights` and `builtInWidths` name the fallback XML strings by their role. `comObject` in `UnLoadIxdeRoTELE` describes the parameter better than `icadapp`, since the method accepts any object. In `GetTexHeightList` the local `DisplayText` becomes `displayText`, so it follows local-variable casing and no longer looks like the attribute name. The attribute lookup strings stay as they are.

I considered a broader cleanup. I could collapse the repeated `GetRegisterkey().ToLower().Contains(...)` chain, replace the `Where(...).ToArray().Length == 0` checks, or change `XmlD`. I am leaving all of that for separate work. Mixing renames with logic changes would make review harder and put behaviour at risk. The goal is a change someone can verify by reading, knowing it does nothing at runtime.

Some details need care. `GetTexHeightList` uses the map in both the try block and the fallback catch block, and returns it after both. Every occurrence has to be renamed, or the code will not compile. The comment above it mentions `mList` by name and must be updated to say `heightMap`. In `SetEnvironment` the new parameter name `value` must not clash with any local, and it does not. The string literals must not change: the registry paths, the `"DisplayText"` and `"isCustom"` attribute names, the brand file name and the built-in XML are all data. The comment in `UnLoadIxdeRoTELE` about setting the parameter to null still describes the code accurately after the rename.

Renaming public method parameters is visible to callers. `GetEnvironment`, `SetEnvironment` and `UnLoadIxdeRoTELE` are public static. Any caller that passes `v:`, `v1:`, `v2:` or `icadapp:` as named arguments would stop compiling. I still need to search the rest of the project for named-argument calls to these methods. Positional calls are unaffected, and no other file is expected to need changes.

Existing tests, if there are any, should pass unchanged. The points worth pinning down are that `RGBtoACI` still maps a comma-separated "r,g,b" string to the same ACI index, and that `GetTexHeightList` still returns the built-in heights when the file cannot be loaded. A test should also cover a repeated display label: the map keeps the last value while `currentHeightList` holds both entries. Finally, `GetTextStyleList` should still add Arial, Isocp and Isocp2 only when no case-insensitive match already exists.